The shop-population patch works, but it is hard to read and review. The local variables in the item loop are meaningless placeholders like num, num2, num3, flag, flag2 and flag3, so you have to trace each one to see what it holds. The prefix method name has a typo with a tripled "l", and there is a redundant using of the file's own namespace. I'd like this cleaned up so the pricing and slot-filling logic reads clearly, with no change to behaviour. Seeded shop contents must stay identical across clients and runs.

The patch replaces ShopManager.GetAllItemsFromStatsManager. A Harmony prefix runs on every client and takes one value from ShopRandom per call, which keeps the random sequence aligned across machines. The loop then walks the item dictionary sorted by name. For each item it reads how many have been purchased, works out a price from valueMax divided by 1000 times itemValueMultiplier, and adjusts that price by item type. It clamps the price to at least 1. An item is nulled if it has reached its shop amount, hit its purchase cap, or needs more players than are present. It then adds maxAmountInShop slots to the upgrade, health pack or consumable list, nulling slots from the end, one per purchase. The logic is fine. The problem is that almost every local has a placeholder name, so the reader has to keep a mental table of what each one means.

I'm going to rename each local for what it holds. The purchase count becomes purchased, the scaled value becomes value, and the clamped result becomes price. The three type checks become isConsumable, isUpgrade and isHealthPack. Each rename is mechanical, but every use has to change too, including the long sold-out condition and the `i >= maxAmountInShop - purchased` test inside the slot loop. The comment above that test names the old num variable, so I'll reword it to describe the rule ("one slot per purchase, from the end") rather than a variable name. That way it won't go stale again.

I'm also fixing the tripled "l" in GetAlllItemsPrefix. The method is tied to its target through the HarmonyPatch and HarmonyPrefix attributes on it, not through its own name, so the rename should not affect patching. Still, I want to check that nothing else in the project refers to the prefix by name, such as a manual Patch call or reflection lookup. The using for RepoSeeded is redundant because the class already lives in that namespace, so I can drop it.

There is one small semantic-looking edit. The explicit (float) cast on item2.value.valueMax goes away. Dividing by the float literal 1000f already promotes the operand to float, so the result is the same whether valueMax is an int or already a float. I won't touch the Mathf.Clamp(value, 1f, value) form, even though it looks odd. With the upper bound equal to the value, it only raises values below 1 to 1 and passes anything else through, and the existing comment already says so.

Behavioural parity matters more than usual because the mod depends on determinism. Every client must add the same sequence of items and nulls to each potential list, and must consume ShopRandom the same number of times. This cleanup doesn't reorder anything. Iteration still goes through sortItemsOnName, the type-specific value adjustments are still mutually exclusive in the same order, and the list each slot goes to is still chosen by the same upgrade, health pack, consumable precedence. I also need to take care not to swap the renamed flags by accident, for example sending health packs to the consumable list.

A useful test would fix a seed and a StatsManager state. That state should include a partly purchased item, an item at its maxPurchaseAmount, and one whose minPlayerCount is above the player count. The test would then compare potentialItemUpgrades, potentialItemHealthPacks and potentialItemConsumables element by element, nulls included, against a capture taken before the cleanup. It should also check that the prefix still fires and that ShopRandom advances once per call.